The multi-system yarn carrier table's save path looks up its schema version through a StorageDataIdentifier name that the storage identifiers no longer seem to provide in that form. The save needs to key into the schema under the right entry again, so the table still writes version 3, skips on -1 and rejects anything else.

Save reads schema[StorageDataIdentifier.TableMultiSystemYarnCarrier] twice. The switch reads it to pick the write path: 3 writes, -1 returns null, anything else throws. The default case reads it again to put the value into the VersionNotFoundException message. StorageDataIdentifier now appears to use numbered dataset members, so the named key probably no longer resolves. The related saves for pattern collection metadata and module arrangement data need the same remapping. The yarn carrier tables seem to sit at 237–241, and 240 looks like the free slot, so I'll use dataset240. I'll keep the old name in a comment so the mapping stays readable.

Both lookups have to move to the same key. Otherwise the exception could report a value from a different entry than the one the switch tested. I'm not changing the version logic. A test should pin down that a schema mapping dataset240 to 3 produces a node, that -1 gives null, and that any other value throws VersionNotFoundException with the type name and that value. I should also check that no other table already claims 240.